The dashboard GUI code is full of explicit casts that do nothing: integer screen sizes are cast to float right before they are combined with float literals, and string concatenations are cast to string. The noise makes the layout and slide-animation code harder to read and review, and it suggests conversions matter where they do not. Remove the redundant casts throughout the class so the positioning, resize, spread and slide code reads plainly. Nothing visible may change: the dashboard, resource display and stat panel must land in the same places and animate with the same timing.

The class positions three panels, dash, res and stat, from Screen.width and Screen.height. These are integers, and every expression that uses them, apart from the int sums Screen.height + 50 and Screen.height - 150, either mixes them with a float literal like 800f, 150f, 2f or 128f, or subtracts a float rect width. The slide coroutines keep an int end and a float start taken from a Rect's y, and they feed both to Mathf.Abs and MathS.Lerp. Nearly every one of these spots has a (float) cast in front of the integer. The two places that set TitleLabel.Text wrap an already-string concatenation in (string). None of these casts changes a value. They only add clutter.

I check the C# promotion rules for each form. For int minus float and int divided by float, the int operand is promoted to float before the operation. So Screen.width - 800f and Screen.width / 2f give the same results as the cast versions, and there is no integer division hiding in Screen.width / 2f, because the divisor is 2f. Screen.height + 50 is the one case where the arithmetic stays in int. The old code cast the parenthesised sum, so the addition was already done in int before the conversion. Assigning the sum straight to the float dashRect.y converts the same int implicitly, so the result is identical. In the coroutines, end - start is int minus float, which gives float, so Mathf.Abs receives the same value. The string concatenation of levelName, the dash literal and either "0.00%" or s.ToString("P2") is already a string, so dropping (string) changes nothing.

The one spot that needs care is MathS.Lerp(start, end, t) with an int end. The value only stays the same if overload resolution still picks the float version. I still need to look at MathS to make sure no Lerp overload takes an int, or a mix of int and float, that could now win and change the result or its rounding. Since start is a float, the float, float, float form is probably the only one that fits. Mathf.Abs has an int overload, but its argument here is a float expression, so it resolves the same way as before.

I am not changing the ints into float declarations, and I am not adding named constants for 800, 150 or 128. Either would be a reasonable follow-up, but it goes beyond a behaviour-neutral cleanup. It would also widen the review to things like int end = Screen.height - 150 in the dash slide-in, where staying in int is harmless. Keeping the change to cast removal means a reviewer only has to check the promotions above.

No other file needs to change. The public surface stays the same: PushScore, UpdateResolution, the spread and dashLoc positioning, and the hide and show coroutines keep their signatures and their results. The existing comments still hold. On a 1280-wide screen x is still 240, and P2 still turns 0.4567 into 45.67%.

A test should pin down the computed rects rather than the source. At a couple of resolutions, including odd widths where integer division would show up, check that dash, res and stat get the same x and y after setup, after UpdateResolution, and at spread values of 0, 1 and something in between. Check that PushScore(0.4567f) gives the level name, the separator and "45.67%". For the slides, check that the computed duration and the lerped y positions match the old values for a given start, including a start that is already at end, where the duration is zero.